Several command classes store the boolean result of Undo or Redo in local variables that are never read. These produce unused-variable compiler warnings and suggest the result matters when it does not. The calls should stay, but without dead locals.

In the group command's Undo, the loop pops each command from UndoStack, calls c.Undo(), assigns the result to `executed`, and then pushes the command onto RedoStack. Redo does the mirror image, assigning c.Redo() to `executed` and pushing onto UndoStack. Neither loop reads `executed`. Each command moves stacks whether or not its own call succeeded. The same dead local `b` sits in Execute in another class, between DisableUndoTracking and EnableUndoTracking. The fix is to call the methods as plain statements.

I could have used the value, for example by stopping or skipping the push when a child reports false. That would change behaviour, though, so I'm leaving it out of this cleanup. The calls, their order and the stack moves all stay the same. A test can confirm that undoing and then redoing a group still replays the children in their original order and leaves the stacks as before.